In the two methods that stop and start the EServer Windows service, StopService and ServiceStart, the ServiceController is held in a single-letter variable named j. That name says nothing about what it holds, so anyone reading or maintaining the stop/start logic has to work out its meaning from context. The variable should have a descriptive name so the code reads clearly. Behaviour must not change at all.

Both StopService and ServiceStart build the service name from "EServer " plus v.Major and v.Minor. Each creates a ServiceController for that name and stores it in a local called j. They read j.Status inside a try block, because a missing service only throws when Status is read. Then StopService calls j.Stop() and waits without a timeout using j.WaitForStatus for Stopped, and ServiceStart calls j.Start(). The name j is unclear and hides the fact that this is the controller for the service. I am renaming it to service in both methods. I am leaving Status and s alone; Status has an odd capitalisation, but fixing it is outside this small change.

This is a pure rename of a local inside each method, so no other file or caller is affected. I need every use renamed consistently: the declaration, the Status read, Stop or Start, and in StopService the WaitForStatus call. I should check that no other local or parameter in these methods is already called service, or the code won't compile. There is no new behaviour to test. The existing behaviour should still hold: a missing service hits the catch path, stop waits until Stopped, and SetStage is reported as before.